The value calculation that averages worker happiness throws an exception when there are no workers to count, for example an empty building. With no counted workers it should treat the average as 0 and keep only the base value.

In both places the code collects happiness values into _tmp and then calls _tmp.Average(), storing the result in a float?. The nullable type and the later HasValue check suggest the author expected Average to return null for an empty list. It does not: for a list of plain floats, LINQ's Average throws InvalidOperationException on an empty sequence. So the case the comment describes ("only the base value remains") never happens. Instead the value update probably crashes whenever no peep gets counted.

I'll guard on _tmp.Count == 0 and produce null, then let the existing HasValue branch set avg to 0. I could project to float? so the nullable Average returns null, but a Count check is cheaper on this per-update path and reads more plainly. The second site feeds the onlyunhappy comparison against PeepConstants.HappinessOk, so its empty case also becomes avg 0, and I should check that this gives the intended result there. A test should evaluate both value kinds with no qualifying peeps and check that no exception is thrown and only the base value is returned.